The kind of evaluator behind each grade (principal, auxiliary, or the evaluated person grading someone in their own group) is stored in `EvaluatorType` as the bare numbers 0, 1 and 2. These appear across the business layer, the view models and the tests. Anyone reading a filter like `EvaluatorType == 1` has to remember which role it stands for, and a mix-up would silently change averages and reports. The meaning should be readable wherever these values are set or compared, with behaviour unchanged.

In this view model, grades are tagged by joining `AVFFRNTUseDatas` against the group's `Participations`. A grade whose evaluator is an auxiliary evaluator gets type 1. A grade whose evaluator is an evaluated participant gets type 2. The report then keeps only grades from someone other than the evaluated person that are still type 0, meaning the principal evaluator. If none exist, it throws the `InfoException`. The same 0, 1 and 2 appear in the group statistics (averages, min and max per factor), in the evaluator icons of another view model, and in the test fixture. There is no named symbol tying them together, so it is easy to compare against the wrong number.

I will use the named members of `AVFFRNTUseData.EvaluatorTypes` instead of the numbers: `CommitedEvaluator`, `ThirdPartyEvaluator` and `OwnerEvaluated`. They must keep the values 0, 1 and 2 so that stored and computed values keep their meaning. Because `EvaluatorType` is still an int, each use gets an `(int)` cast. Changing the property type to the enum would be cleaner, but it would touch data binding and persistence, so I am keeping that out of scope. Every hard-coded comparison in the other files has to change at the same time. The test fixture assigns types through the enum, so a test should check that the three members map to 0, 1 and 2. It should also check that principal averages and this report's "no principal notes" check give the same results as before.